The multiplayer end-to-end tests cover LAN Elimination and Career games, but not an Arena game. Nothing checks that an Arena host's goal-points setting reaches both machines, that a ship flown out past the arena perimeter loses health, or that the game ends with the same winner on host and joiner once a team reaches the goal. Nothing checks that a hit is worth only a few points rather than an endless amount either. A LAN Arena test is wanted that plays this through the real UI with a small goal, so that regressions in Arena scoring, perimeter damage or end-of-game sync show up.

The player program in this test assembly already knows several roles: "host", "host3", "host-career", "host-end", the matching joiners, and "desync". The host opens the lobby, picks the mode by selecting the drop-list item whose UserData is the mode name, and starts the game. During play, each role does its scripted thing. The "join-end" player self-destructs at tick 10, and every "-end" player prints the sim tick and the victory label. There is no Arena role, so I am adding "host-arena-end" and "join-arena-end". The mode string picks "Arena" when the role name contains "arena".

The Arena setup has a Goal Points box, and the test needs a small goal so that it finishes in reasonable time. I find that box by its label's KeyString key "ArenaModeConfig/GoalPoints". The box is a SimpleBox holding that label and a TextEditField. I wait until it exists, because the mode config widgets probably appear a frame after the mode is selected. Then I click the field and type backspaces and delete characters before "3", so the default value is cleared whatever the caret position. Typing through the input path, rather than setting Text directly, exercises the real editing path the way a user would.

During play, the joiner orders its ship out past the perimeter at tick 10. Scaling its world centre by 1.6 should do it, given that the perimeter sits 10 beyond the ships' start, 40 from the centre. The host watches the enemy ship. Once the enemy's bounding circle is outside the mode's InitialPerimeter and any part's Health is below its MaxHealth, the host prints "outside lost health" and orders an attack by right-clicking on the enemy's position. This gives the test both the perimeter-damage check and a reason for the host's team to score.

The existing "join" code already selects the own ship by a click and right-clicks a point beside it. I need the same click-select-then-right-click sequence twice more, so I pull it into a helper that takes a function mapping the own ship to a world point. The "join" branch then becomes a one-line call. A right click on an enemy should turn into an attack, and on empty space into a move, so one helper covers both.

When the game ends, an Arena player also prints the local player's score from PointmatchSimModeManager. That needs the Pointmatch namespace, plus Halfling's text components namespace for KeyString. The score check matters: if ValuePerPoint were 0 or misconfigured, one hit might award the ship's whole worth or some unbounded figure. The test therefore asserts the points fall between 3 (the goal) and 61 (the joiner's ship's worth). I also update the doc comment to list the new roles and their behaviour, and the roles the comment had left out.

The test itself starts the host, waits for "hosting", and starts the joiner. It asserts the host saw "outside lost health", that the end line ends with " host-arena-end Wins", and that both machines print an identical end line (same tick, same label), which pins down determinism. Finally it asserts the score range. One edge case: the host's enemy check runs only while not yet turned, so the attack order is issued once.